The web service proxy class Service1 is split across several partial files, and each part repeats the same class-level attributes. The project will not compile because of this. Service1 should build cleanly and carry one consistent SOAP binding that every part shares.

Right now this part of Service1 declares GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name "Service1Soap". Other parts of the same partial class declare the same set. Their GeneratedCode versions and binding namespaces differ between files. C# merges attributes from all partial declarations into one set. Apart from WebServiceBindingAttribute, none of these attributes allows multiple uses, so the compiler reports duplicate attributes. Even without that error, the binding namespace would be ambiguous.

I am removing the whole block from this part and not trying to keep the copies in sync. Identical copies would still be duplicates, so keeping them aligned does not help. Exactly one declaration of Service1 should keep a single set of attributes with the intended binding namespace. I still need to check which part that is, because several other parts are being stripped the same way. XmlIncludeAttribute in another part can stay, since it is not repeated. The test is a clean build, followed by a check that Service1 ends up with exactly one WebServiceBindingAttribute carrying the intended namespace.